The structural comparison and equality code for TimelinePeriodProps is full of casts that do nothing: `this` is cast to its own type, an argument already typed as TimelinePeriodProps is cast again, and every field handed to a comparer-taking CompareTo or Equals is first cast to object. The noise makes already deep nesting harder to read and produces redundant-cast warnings. The sibling props types (TimelineInstantProps, ProgressIntervalProps, EngineEventProps) have the same clutter. I want these casts gone, with ordering, equality and hashing behaving exactly as they do today.

Right now TimelinePeriodProps implements its comparisons by hand. The typed CompareTo opens with `TimelinePeriodProps left = (TimelinePeriodProps)this` and `right = (TimelinePeriodProps)obj`, then walks the fields in order: id, number, the dates, then _description, _simulationPartition, _targetFinishStats and finally _pushPullSummary. It returns at the first non-zero result. The comparer-taking CompareTo uses the same pattern with `left = (TimelinePeriodProps)this`, and GetHashCode, the structural Equals and the typed Equals use it with `self = (TimelinePeriodProps)this`. The nested fields are compared through calls like `left._description.CompareTo((object)right._description, genericComparer5)` and `self._description.Equals((object)other._description, comp)`.

None of these casts changes anything. `this` already has type TimelinePeriodProps. In the typed CompareTo and the typed Equals, `obj` is already declared as TimelinePeriodProps, so casting it again is an identity conversion. The `(object)` casts are arguments to the structural CompareTo(object, IComparer) and Equals(object, IEqualityComparer) shapes, and conversion to object is implicit. The casts are leftovers that hide the real logic inside code that is already nested six or seven levels deep.

I am only deleting casts. I am not flattening the nesting into early returns, the way ProgressIntervalProps is written, even though that style would read better. Restructuring the control flow risks changing the field order or tie-breaking. Keeping the change to casts means each edit is mechanically checkable. Some casts must stay. In the comparer-taking CompareTo and the structural Equals, `obj` is object, so `(TimelinePeriodProps)obj` there does real work, and I leave it alone.

The one real risk is overload resolution on the `(object)` removals. If a type such as TimelineNodeDescription, SimulationEventPartition, the target-finish stats type or PushPullSummary has a more specific overload, for example CompareTo(TimelineNodeDescription, IComparer), dropping the cast would switch calls to it. Its semantics could differ from the structural one. I still need to look at those types and confirm that the object-typed interface method is the only candidate. EngineEventProps avoids the question by casting to IStructuralComparable first, so its calls stay pinned to the interface. If any field type turns out to be a struct, passing it still boxes implicitly, so behaviour is unchanged there too.

The same cleanup goes into TimelineInstantProps (its _lastSimEvtIdx, _targetFinishStats and _description comparisons), into ProgressIntervalProps and the other interval type in that file, and into the `ReferenceEquals((object) engineEventProps, null)` and structural calls in EngineEventProps. Doing all of them together keeps the family consistent. It also clears the redundant-cast warnings in one pass rather than leaving half of them behind.

Tests should pin down that nothing moved. Two TimelinePeriodProps values that differ only in one field, for each field in turn, must still order the same way and keep the same precedence. For example, a difference in _description must win over one in _pushPullSummary. Equal instances must compare as 0, be Equals under both the typed and the comparer-taking paths, and produce equal GetHashCode values. Comparing against null must still return the same result as before. A parallel set for TimelineInstantProps and the interval types would confirm that the sibling edits are equally inert.